The energy potion popup currently only appears and later closes itself once energy is full. It shows no potion count, and the player cannot use a potion or close it by hand. The popup should show how many energy potions the player holds, keep that number current, let the player use one through the bag, and offer a close button.

Right now UIEnergyPop only registers itself as _instance in Awake, clears it in OnDestroy, and closes through CloseEnergyUIAutomaticly when energy refills. The prefab named by UIName probably already has a count label and two buttons, but nothing is wired to them. So the popup shows no count, and its buttons do nothing. I'll expose LabelCount, btnUse and btnClose as fields so they can be assigned in the inspector. In Awake I hook btnUse to ProxyManager.bagDataProxy.UseItem with ITEM_TYPE.ENERGY, and btnClose to Close.

I'll route the use through the bag proxy rather than changing energy or the count here. That way the bag logic stays the only place that decides what a potion does. For the label, I refresh on OnEnable because the popup may be reopened after the count changed. I also observe RSMessageType.UpdateItemCount so the label follows uses made from here or elsewhere, and I remove that observer in OnDestroy so it does not leak. I still need to check that UseItem handles a count of zero cleanly and that it dispatches UpdateItemCount. A test should confirm the label matches GetItemCount on open and after a use.